The objective-centre code in the drone mission logic names its accumulators `weightedSum` and `weight`, but every marker counts equally. The centre is a plain average. The misleading names suggest weighting that isn't there, so readers and future editors may misunderstand the calculation. The names should say what the code actually does.

The method starts from the ship's position, walks the behaviours, and for each marker it accepts, it adds the marker to `_missionTargets`. It then adds `marker.position` into `weightedSum` and increments `weight` by exactly one. If at least one marker was accepted, it sets `_objectiveCentre` to `weightedSum / weight`. That is an unweighted mean of marker positions. Calling it a weighted sum invites someone to "fix" it later by adding real weights, or makes them search for weights that don't exist.

I'll rename the two locals to `sum` and `count` and leave the logic alone. The zero guard stays, and when no markers qualify, `_objectiveCentre` keeps its previous value as before. Both locals belong only to this method, so nothing else needs changing. Behaviour is identical, so no new test is needed. Any existing check that the centre equals the mean of the collected markers should still pass.